The map list in the level picker shows broken names whenever the maps folder path isn't exactly GamePath plus a fixed-length suffix. Entries should show just the map file name. Also, after closing the path settings dialog, the save path should be reloaded from the same settings store as the game path.

Today the level list strips each entry from mapsList by removing GamePath.Length + 5 characters. That works only if every path is exactly GamePath followed by a five-character folder segment. If GamePath is typed without a trailing backslash, or mapsList returns paths in another form, the cut lands in the wrong place and the combo box shows truncated or prefixed names. Path.GetFileName gives the part after the last separator, whatever the prefix is. It keeps the .unr extension, which the current slicing probably also keeps. If other code rebuilds a full path from the selected item, I still need to check that it does not expect a relative folder part.

In PathSettingsButton_Click, SavePath is read through ReadIniAny from a separate savepath.ini under the user's application data, while GamePath comes from ReadIni. I am switching SavePath to ReadIni with the same key and default. That assumes PathSettings now writes SavePath through the main ini, which I need to confirm, along with any startup code that reads it the other way. A test should check the listed names for a GamePath with and without a trailing slash.